Each test's User setup closes the notifications connection and then creates a fresh Phone. The close is reported a moment later on the main thread of the phone that opened the connection, and nothing ever runs that thread. That leftover work can leak into later tests. Setup should fully finish the previous phone's close before the next test starts, so that tests stay isolated.

Today the User constructor waits on NotificationsService.Instance.CloseConnectionAsync(), forces a GC, builds a new Phone and calls Settle. Settle is an instance method and only drains the current Phone's MainThread, calling RunNext with a 300 ms timeout until it returns false. The close notification, though, is queued on the main thread of the phone that opened the connection, which is the previous test's phone. No one drains that queue, so the close is never fully delivered. That probably leaves state behind, or keeps the old phone reachable through the GC.Collect/WaitForPendingFinalizers step.

I'll remember the last created phone in a static field and make Settle static, taking the phone to drain. After the close, if a previous phone exists, I settle it, then create and settle the new one. Run passes Phone explicitly. The very first test has no previous phone, so that case needs a null check. A test should show that a second User starts with no pending close work from the first.